The web service proxy types in bravaNia.EtargetWebService mark unset float fields, such as prices, discounts, quantities and VAT parts, with a "not sent" default. However, the declared default does not match the sentinel those fields actually hold. As a result, lines that leave these fields unset may still send them instead of omitting them. VatAmount, a double, has the same mismatch: its declared default and its constructor value differ. I want each field's declared default to be exactly its sentinel, so that unset values are left out of requests and a line can send only the prices and discounts it actually uses.

Every float field here, from UnitPrice through Discount1 to Discount6 and RemainingQuantitySmallestUnit, carries a DefaultValueAttribute built from typeof(float) and the text "-3.40282E+38". The comments say each field has its own sentinel so that a line can send one price without the others. That only works if the serializer sees the field's value as equal to the declared default and skips it. The int fields use int.MinValue directly, so their defaults match exactly. The float fields are the odd ones.

The cause is precision. "-3.40282E+38" is a rounded display of float.MinValue, but parsed back as a float it is a different, slightly smaller-magnitude value. It does not round-trip to float.MinValue. The sentinel stored in these fields is probably float.MinValue, set in the constructor, and I still need to confirm that. If it is, the equality check against the default fails, and every unset float is sent with that huge negative value. The receiver then probably treats it as a real number.

VatAmount has the same kind of mismatch, and its comment states it openly. The default is -3.4028234663852886E+38, which is float.MinValue widened to double, while the constructor stores double.MinValue. Those two are not equal, so VatAmount is always sent as well. I should fix this by making the default double.MinValue, and the comment must change to say the default and the constructor value now agree.

For the floats I could switch to the DefaultValueAttribute(float) overload with float.MinValue, which mirrors the int fields. Instead I keep the existing typeof(float) plus string form and change the text to "-3.4028235E+38". That is the shortest text that round-trips exactly to float.MinValue. The type-plus-string constructor converts with the invariant culture, so the exponent and decimal point parse the same everywhere. Keeping the shape of the attribute also keeps every field declaration uniform with the rest of the proxy. For VatAmount, a double constant is the natural way to write the value, so I use double.MinValue directly there.

A few edge cases matter. A caller who genuinely wants to send float.MinValue will now see it omitted, but that is exactly what the sentinel design says. Fields whose constructor does not set the sentinel would keep their zero value. Zero never equalled the old default either, so those fields are unaffected. The companion Text string fields have no DefaultValueAttribute in these lines, so they are unaffected. I need to check every float field in the type, including the ones between the hunks, for the old text, and check the constructor for any float sentinel that is not float.MinValue.

A test should construct the type and serialize it with XmlSerializer. It should then assert that none of the sentinel-bearing float elements appear and that VatAmount is absent. Next it should set one field, say Discount1, and confirm that only that discount is emitted. Finally it should read each float field's DefaultValueAttribute by reflection and assert that its value equals float.MinValue, and that VatAmount's default equals double.MinValue. That pins the round-trip so the defaults cannot drift from the sentinels again.